Service length comes out wrong, often negative, and ignores the year entirely, so long employments get tiny or negative totals. The response/production split of 12 also overshoots, leaving production negative. Both should follow the 30-day-month, 12-point convention the comments describe.

The working-day count takes employmentDate.DayOfYear times 30 plus Day, minus the same for endDate. That multiplies a day-of-year by 30 as if it were a month, never includes Year, and subtracts in the wrong direction. So inside the endDate > employmentDate guard the result is usually negative. I want the 30-day-month convention instead: turn each date into (Year * 12 + Month) * 30 + Day and subtract the employment value from the end value. That gives 720 for exactly two years, which the comment says becomes 24.0. A test should pin a span across a year boundary to 720, and check that an end date not after the start still adds no service.

In the split, remainingDays is 10 * 30 - dys, out of 300. Dividing 12 * remainingDays by 30 lets responsePossibility reach 120, which makes productionPossibility negative. Dividing by 300 keeps it proportional within 0 to 12. Integer truncation stays. Tests: dys of 0, 150 and 300 should give 12, 6 and 0. I still need to check what happens when dys goes over 300.